ChaosManager no longer compiles against the current entity and model APIs. An artifact's `ComponentsWithProperty` entries, door states and related types have changed shape elsewhere, so the sentinel-attack logic and the door open/close chaos logic reference types and members that no longer match. Bring ChaosManager back in line so the project builds again. Behaviour should stay as it is today.

In the sentinel section, ChaosManager takes each artifact from `LocEntity.GetSentinelsAtPoints()`. It reads `ComponentsWithProperty[typeof(OffensiveProperty)]` into a `HashSet<ComponentGameModel>`. That lookup now yields a `List<ComponentGameModel>`, so the declaration no longer type-checks. I will retype the local as a List. The foreach over it works the same either way. The one difference is that a list could in principle hold a component twice where a set could not. Whether the model layer keeps entries unique still needs a look.

In the door section, the code compares `doorGameEntity.DoorState` to a top-level `DoorStates.CLOSED`. The enum now seems to live inside `DoorGameEntity` with PascalCase members, so both comparisons become `DoorGameEntity.DoorStates.Closed`. A `using static` or alias would hide where the enum comes from, so I prefer qualifying it fully. The open-versus-close choice and the later `OpenDoorActivity` predicate keep the same logic. Sibling files are getting the same kind of fixes, such as `SeenState` becoming `ExplorationState` and spawner lookups returning dictionaries. Any other ChaosManager uses of renamed members still need a sweep. The main check is that the project compiles. A test could then confirm that a closed door queues `OpenDoorActivity` and an open one queues `CloseDoorActivity`.